The tutorial test drives campaign stages by clicking their buttons without checking that the stage is open. It also skips from stage 1 straight to stage 3 after the VIP tutorial starts, which the real game should not allow. A locked stage could be entered and the test would still pass. The helper should fail on a locked stage, and the test should race stage 2 before stage 3, as a player would.

StartCampaignRace opens the campaign and takes the race chain templates from UIRaceChainContext. It picks the one at index order - 1 and invokes its button, never looking at whether the stage is locked. After the VIP tutorial FSM becomes current, the test races stage 3 directly, although the tutorial has only won stage 1. It passes only because clicking a locked template's button is not checked. If unlocking works, stage 3 should still be closed at that point. If it does not work, the test hides that. So a locked stage has to make the helper fail, not slip through.

I will keep the template in a local variable and assert that its lockedMark is not active before I invoke the button. The visible lock indicator is what the player sees, so it is the right thing to check. Then, in the VIP flow, I will first race stage 2, finish it at rank 1, and press back. I will also assert that no monologue panel shows after that win, since the VIP tutorial waits for the third stage. After that I race stage 3. This pins down three things: stage 1's win opens stage 2, stage 2's win opens stage 3, and only the third stage triggers the monologue. Other callers of StartCampaignRace probably already use stages that are open, but I need to check them for the new assertion.